The public method that finishes a TaskCommand is spelled "Complate", and the same misspelling appears in comments, a test name and other identifiers such as ProcessExprotReport and MoudleAccountViewModel. Callers should be able to use the correctly spelled Complete, which also pairs with CompleteEvent. That makes the API easier to find and read.

TaskCommand.Complate(bool? aResult, object aData, string aMsg = "") sets Data and raises CompleteEvent, and it is the public entry point every process delegate calls when it finishes. The misspelling sits right next to the correctly spelled CompleteEvent, so callers have to remember the typo. I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one action. Renaming means every caller has to be updated: the finally blocks in the online download processes, the export process, and probably other callers elsewhere that I still need to search for. While I'm there I'll fix the comments that mention Complate, and the other typos, ProcessExprotReport and the MoudleAccountViewModel parameter type.

The behavior must not change. The test that pins this down is the one covering a cancelled task: it stores nothing, and calling Complete(false, "data", "msg") still raises CompleteEvent with (task, false, "msg", "data") and sets Data to "data". I'm renaming that test as well, so it no longer carries the typo.